The method that paints the method-data panel uses misleading local names. The variable holding the left column's width is called globalTopMargin, and a comment has to warn that it is a width "despite the name". The height unit that every block is sized from is called info_header_height, although it also sizes the iteration, progress and accuracy blocks. This makes the layout hard to follow and easy to break. The local names should say what the values actually are. The drawn panel must look exactly the same at every size.

Today the method sets cntW and cntH from the rectangle. It stores cntW / 3 in globalTopMargin, and that value is only ever used as the width of the left column and as the x offset and in the width of the accuracy block on the right. It also stores cntH / 11 in info_header_height. Because that is integer division done before the value goes into a double, it is always a whole number of pixels. It then serves as a generic cell height: the header is two cells tall. The temperature and best-iteration blocks are three cells each, placed after two and five cells. The progress block starts after eight cells and takes whatever height remains. The accuracy block starts after two cells and fills the rest on the right. Neither name matches its use, and the first one needs an apologetic comment to keep readers from misreading it.

I will rename globalTopMargin to leftColumnWidth and info_header_height to cellHeight. I will also reword the comment so it states plainly that the left column takes a third of the width, instead of warning about the name. I am deliberately not touching the arithmetic. It would be tempting to change cellHeight to an int, or to divide in floating point. But the existing comment documents the integer-division behaviour (height 330 gives 30, so the header is 60 pixels), and the progress block's remainder height depends on it. Any change there would shift pixels, so this stays a pure rename. The double type, the multipliers and the casts all stay as they are.

The main risk is a missed occurrence, which would show up as a compile error. A half-renamed comment would be the other risk. I will update every rectangle built from these values: the header, the three left blocks and the right accuracy block. Alongside this I am clearing up other unclear names in the project. In setBorder, delitel becomes width. The open and save dialogs called ofdPic become fileDialog. The print-paging field i becomes printIndex. That last one is a private field that the tests read by its string name through Ui.Item, so the test assertions that look up "i" must change to "printIndex" in step with it, or they will fail at run time rather than at compile time.

For testing, the painted output should match pixel for pixel what it was before. A render at a height such as 330 should still give a 60-pixel header and a left column one third of the width wide. The existing printing test, once updated to the new field name, should still see the same page counts and pixel colours.